The "Loading the project..." window and the "Making the movie..." window in the PoolBar wizard each build the same wait dialog by hand. Both show the program name as the title, a fixed, non-resizable size fitted to content, a line of text and an indeterminate progress bar. Only the message differs. A change to the look of a wait window has to be made twice and can drift. I want both windows to share one definition of that look, keep their own messages, and look the same as they do today.

Right now the `ProjectLoadingProgress` constructor sets `Title` from `StringLoader.GlobalStringLoader.GetString("PB_CMMN_PROGRAM_NAME")`, `SizeToContent.WidthAndHeight` and `ResizeMode.NoResize`. It then builds a `StackPanel` with a 20 margin holding a `TextBlock` and an indeterminate `ProgressBar` that is 300 by 16, and assigns that panel to `Content`. `MakeTimelineProgress` repeats this word for word and only changes the text. I want one shared routine that takes the window and the message. I'll make it a public static method on `ProjectLoadingProgress`, which lives in PbCore, so the dialog project can reach it. It takes the `Window` rather than being an instance method, because `MakeTimelineProgress` is a separate class and does not inherit from `ProjectLoadingProgress`. A common base class would be the other option. That seems heavier than needed for a handful of property assignments, and the two windows differ in their lifecycle handlers anyway.

The remaining constructor code stays in each window. `ShowInTaskbar = false` and the `ContentRendered`/`Closing` hookups stay in `ProjectLoadingProgress`. `IsMakeTimelineOK` and the `Closed` handler stay in `MakeTimelineProgress`. Once the panel building moves out, `MakeTimelineProgress` no longer needs `System.Windows.Controls` or `PbResource`, so those usings go. A test, or a manual check, should confirm that each window still gets the program-name title, no resize, content sizing, and its own message above the indeterminate bar.